When a player picks the secondary account's profile in the login choice dialog, the game goes on with that profile only on the client. The server's account is never linked to it. The session's user ID and the account's active profile stay the primary's, so that profile's club data is not what the game loads. Choosing the secondary profile should make it the account's real profile for the session.

Right now OnSecondaryClick calls ProfileRoster.InitFromSecondaryProfile, fires SFS_PROFILE_CHOSEN with SFSllxll.Instance.ProfileInfo.Profile, and then destroys the dialog. That only tells the client-side listeners. Nothing asks the server to attach the login's account to the secondary profile. So the user ID and the account's profile on the server probably stay the primary's. I will call SFSllxll.Instance.RequestLinkAccounts instead of raising the event directly. The link's answer then stands in for the choice, and the login goes on from there as it does for a stored choice. I also need to update the class comment to say this.

I still need to check that the handler for the link response raises the same profile-chosen flow. If it doesn't, the login would stall after the dialog closes. The primary path stays as it is.

A test should give a device account a second profile, clear PlayerPrefs, and reload. It should check that the chooser shows both names, then click "secondary" and wait for the main screen. Then it should assert three things: the UserID is the second profile's id, the account's Profile is that same second profile object, and the money label shows that profile's money.